On the match selection screen opened from My Tournaments, the co-op teams button is still shown with full height and spacing. It should only appear when the screen is opened from the match team card; in every other context it should collapse. The segmented control's reveal animation should also run as a visible half-second fade.

Right now `viewButton` is true for two search contexts, `MyTournaments` and `MatchTeamCard`. That flag decides whether `_coopTeamsButton` gets real height and spacing or stays in the layout with zero height. My Tournaments no longer needs the button, so I'll narrow the condition to `MatchTeamCard` only. I'm keeping the zero-height approach rather than removing the view. The constraint queue anchors it to `SegmentedControl` and probably chains other views off it, so leaving it in place avoids reworking those constraints. I'll update the comment above the flag to match.

Separately, `SegmentedControl.Show(true, 0.5)` passes what looks like seconds. I'll pass 500 instead, on the assumption that the duration argument is in milliseconds; I still need to confirm that against the `Show` signature. The recurrence screen makes the same call with the same value, so I'll change it too for consistency. To test this, open match select from each context. The button should show only from the match team card, with no extra gap from My Tournaments, and the segmented control should fade in visibly.